The test suite is hard to maintain. Several tests pin small helper internals rather than user-facing behaviour. Template store tests repeat temp-folder setup and teardown by hand. Geometry tests hard-code view and board id strings. I want a leaner suite that still covers the real behaviour, so refactors do not break tests for no reason.

In AliasTests, two facts stand apart from the loading tests. FormatAndParse_RoundTrip exercises AliasSettings.Parse and Format on a mixed-separator string. Pgp_ParsedAndMergedOverFallback checks AutoCadNames.ParsePgp and Merge against the built-in Fallback. Both tie the suite to helper signatures and separator details, not to what a user sees. I plan to drop them and keep the theory that loads aliases.csv and aliases.json, plus the bad-JSON LoadError case. Before deleting them I still need to check whether anything else covers Parse and the PGP merge, or whether that coverage should move next to those helpers. The AdminSettings default-preset fact in SettingsTests falls into the same group.

Elsewhere, the try/finally blocks that swap TemplateStore.Root should become a disposable TemplateRoot that restores the old root and deletes the folder. The bend-test assertion can then check that the error contains "60x". GeometryTests should read view ids and board ids through named fields, not literals. The remaining tests must still show that a bad file yields a non-empty LoadError and no aliases.